When the scoring controller is disposed, it stays registered with the main context, so it can still be reached or notified after teardown. Disposing it should take it out of the context. Its Initialize override should also work when called with no settings.

Today Dispose in the scoring class calls NotificationListeners.Remove(this) before base.Dispose and comboController.Dispose. That only touches a listener collection. It probably leaves the instance known to Context, so a disposed scorer can linger there. The fix is to call Context.Remove(this) instead, so teardown unregisters it from the context. I still need to check that base.Dispose does not already remove it, and that a second removal is harmless. The order stays the same: remove first, then base disposal, then the combo controller.

I am also giving Initialize(object initSettings) a default of null. Callers that have no settings can then call it bare. ValidateIsInitialized still guards against running it twice. A test should dispose a scorer and assert the context no longer holds it. It should also call Initialize() with no argument and check that it returns the command without throwing.